Script code completion has two problems. A variable declared with var sometimes gets no members suggested after a dot, even though its type can be worked out from the right-hand side. Member lists also include indexer properties, which show up as odd names like "Item" that cannot be used with dot syntax. Completions should be accurate and clean.

When resolving a name's type, the code finds the last match of Declaration and the last match of VarDeclaration for that name, and uses the var path only if there is no Declaration match or declaredVar.Index is strictly greater than declared.Index. The Declaration pattern probably also matches a statement like "var x = …", reading "var" as the type, so both matches start at the same position. The strict comparison then lets the explicit declaration win, and the code tries to resolve a type named "var", which fails. I'll let the var form win when both start at the same index. It still has its own optional type group and otherwise falls back to inferring from the initializer. A genuinely later explicit declaration still wins because its index is higher. A test should declare "var s = \"\";" and expect string members after "s.". A second test should redeclare the name with an explicit type further on and check that type is used.

The member-name listing already drops constructors, special-name methods and nested Type entries. Indexers are PropertyInfo objects whose GetIndexParameters() is non-empty, and they come through as "Item". I'll filter those out. Ordinary properties have zero index parameters and still appear. A test on List<int> should show Count but not Item.